Two methods that register a new settings property at runtime each carry their own copy of the same sequence. That sequence remembers unsaved in-memory values, adds the property, reloads, and then puts those values back. The copies could drift apart, so a fix in one path might never reach the other. I want this logic in one place, with both paths behaving exactly as they do now.

Both methods build a `SettingsProperty`, add `SettingsManageabilityAttribute` when the scope is `SettingUserScope.Roaming`, and then handle the reload themselves. The handling collects every dirty `SettingsPropertyValue` by name and value into a list, adds the property to `settings.Properties`, and calls `settings.Reload()`. Reload throws away in-memory changes, so the captured values then have to be assigned back through the indexer. The first method also calls `settings.Save()` afterward; the second does not. Reload has to run before Save so the new property picks up any value already stored under its name.

I'll move the capture, add, reload and restore steps into one private static helper that takes the `ApplicationSettingsBase` and the `SettingsProperty`. The explanation of why Reload drops dirty values goes into that helper's doc comment. The ordering comment stays next to the Save call in the first method, because that is the only place the ordering matters. The attribute setup and the Save stay in the callers, since they differ between the two methods or depend on the caller. The dirty list must still be taken before the property is added and before Reload, and it must be a materialized copy, which `ToList` already gives us. The second method probably just ends after the call. A test should check three things for both entry points: an unsaved change to another property survives adding a new one, the new property loads a previously stored value, and only the first path persists.